Shutting down share views can hang. If cancelling an upload or closing one share window throws, that window is never removed from the tracked list, and closing all share windows keeps retrying it. Every window should end up untracked, even when closing one fails.

terminateShareViewWindows loops until the tracked list is empty. Each pass takes the first window and runs CancelUploading, CloseWindow and UnregisterShareViewWindow inside a lambda passed to a wrapper with a false default. I take that wrapper to catch exceptions. The loop only ends because UnregisterShareViewWindow removes entries. So when CancelUploading or CloseWindow throws, the unregister step inside the same lambda is skipped. The same window stays first in the list, and the loop spins on it forever.

I'll move UnregisterShareViewWindow out of the lambda so it runs after the wrapper returns, whatever happened inside. A try/finally inside the lambda would work too, but it is noisier. The one side effect is that an exception from UnregisterShareViewWindow itself is no longer swallowed. It now propagates instead of looping, which I prefer. I'll update the doc comment to match. A test should register a window whose CloseWindow throws and check that terminate returns with the list empty.